The project's working sample rate of 48 kHz is written out as a literal in several places: the silence generator in the main window, the ffmpeg decode arguments and the decoded buffer in AudioIO. Nothing ties these together. They should all come from one shared definition, so the rate stays consistent and can be changed in a single spot.

In the main window, the handler that creates silence parses the typed length. It accepts a comma as decimal separator, ignores zero, negative or unparsable input, and caps the length at 3600 s. It then calls AudioBuffer.Silence with a hard-coded 48000. AudioIO repeats the same number twice. It passes it to ffmpeg's -ar argument, and it uses it again when wrapping the decoded floats in a new AudioBuffer. If one copy drifts from the others, a new silent project and a loaded file end up at different rates. I will reference one named constant, AudioBuffer.DefaultRate, everywhere.

Putting the constant on AudioBuffer makes sense because both callers already depend on that type. A per-file constant would still leave two copies. Behaviour should not change as long as the constant holds 48000. I also need to look for any other 48000 literals elsewhere in the project. A test should check that a buffer from Silence and one from a decoded file report the same rate.